The car app code compares service results against status names that don't agree with each other. This file uses Status.Failed, other car app files use Status.Fail and Status.Ok, and another service already returns Status.Failure and Status.Success. The code needs to compile against the single set of names so that failures in loading nearby car parks and favourites are caught.

In the delegator, LoadDataAsync and GetFavourites check `Result == Status.Failed`. On a match they log ErrMsg to the console and return an empty list rather than null. Elsewhere the naming is mixed. The sign-matching service builds results with `Status.Success : Status.Failure`. The car access handler compares against `Status.Fail`, and the beacon notification code uses `Status.Ok`. I'm making `Failure`/`Success` the names everywhere, because at least one service already produces them. I'm not adding aliases to the enum, since aliases would keep the confusion going.

Here the fix is only to swap `Status.Failed` for `Status.Failure` in both checks. The empty-list fallback and the logging stay as they are. Related edits go in the other files: the enter/exit checks, the notification check and a comment. A test should make the service return `Status.Failure` and assert that both methods return an empty, non-null list. It should also check that a successful favourites response is passed through unchanged. Any remaining uses of the old names probably still need a search.